In the Rose regression antique-shop puzzle script, several scene sequence fields have short, unclear names such as co and cp. Everywhere else, sequences are named after the scene object they drive, so these are hard to follow. It is not obvious that the counter-1 antique step shows AntiqueInHand05, or that the response wrap shows the ReadMinds word bubble. The comments repeat the short names, so they don't help either. These references should read as the panel and sequence they actually play, consistent with the rest of the class. Puzzle behaviour must stay exactly the same.

Right now, the decision9 == 1 branch of the antique step checks co for null. If it is set, it plays co with Play(null) and clears localVar_CorrectAntique. If not, it logs "Play Sequence: null sequence" and, like the matching step in the other file, probably still clears the flag. The response logic works the same way with cp. When decision27 is greater than 5, localVar_ResponseCounter wraps to 1. The Telekinesis hide plays if present, then cp is tried and localVar_CorrectResponse is set false. The same pairing appears again in a second response block. Every nearby sequence already has a readable name, for example sceneVar_AntiqueShop_Interior_RoseRegression_Panel05_WordBubble_Telekinesis_Hide. That makes co and cp the only references a reader can't place.

Their meaning is clear from what the branches do. co is the Panel07 AntiqueInHand05 show, and cp is the Panel05 ReadMinds word-bubble show. I'm giving them those descriptive names, in the same form as the sibling fields, and updating the comments that quote them. I'm not wrapping them in helper properties or adding aliases. Two names for one sequence would be exactly the confusion this work is meant to remove. This class is partial and spread over several files. The same short names, along with cn, ck, cl, cr and ds, appear in the other parts. So each file has to be renamed together, or the build breaks.

I'm changing only names. Every null check, every Play(null) call, the wrap to 1 and the flag assignments stay as they are. That includes the existing detail that a missing sequence only writes the log line and leaves the flag in the same state. The comment for counter 1, which says this branch plays one sequence and hides nothing, stays accurate once the name is substituted. The same goes for the note that InHand04 is hidden in the wrap branch at 15. The wrap comment for responses now names the ReadMinds show directly. I may reword it afterwards so it doesn't read oddly, but its logic stays as it is.

Beyond these files, I still need to check the field declarations and anything that assigns these sequences by name. In Unity, renaming a serialized field can drop the scene's bound reference. If that happens, the sequence would silently take the null path, which logs and changes nothing visible. So I need to confirm how these fields are populated and keep the existing bindings intact.

A test should confirm that behaviour didn't move. Driving the antique counter to 1 should play the AntiqueInHand05 show and leave localVar_CorrectAntique false. Pushing localVar_ResponseCounter past 5 should reset it to 1, play the Telekinesis hide and then the ReadMinds show, and leave localVar_CorrectResponse false. With the ReadMinds sequence unset, it should log "Play Sequence: null sequence" and leave the same flag value. A scene-level check that the renamed fields are still non-null after loading would catch a lost binding.